In the download manager's transfer panel, the pause button shows the wrong label. When a transfer is paused it says "Pause", and while the transfer is running it says "Resume". The label should say "Resume" for paused transfers and "Pause" for active ones, so users know what clicking it will do.

This panel code sets _pause.Text from t.State. Right now the Paused branch assigns Resources.Pause. Every other state that is not Failed gets Resources.Resume. That is exactly backwards. A paused transfer should offer to resume, and a running one should offer to pause. The fix is to swap the two resource assignments and keep the conditions as they are. Rewriting the condition would be a larger change, while swapping the strings is the smallest one that can't go wrong.

The Failed case stays as it is. The button's text isn't touched there, and the button's visibility is handled just above, where _pause.Visible is set to false. The progress and status text that follow are unaffected. The click handler probably decides whether to pause or resume from the state and not from the label, but I should check that. A test should check that a Paused transfer shows Resume, a running transfer shows Pause, and a Failed transfer keeps its earlier text.